In the mail/friend box scene, a heart request row shows only its message box. Yet the heart, ruby and coin icons still read as visible there, because the scene setup does not place them inside the gift box. These reward icons should belong to the gift box, so a heart request row shows none of them.

The scene setup already nests a mail row's gift parts under obj_GiftBox: item image, character image, description, amount and remaining time. A heart request's parts go under obj_MessageBox, and only one of those two boxes is shown at a time. The row's obj_Heart, obj_Ruby and obj_Coin objects are not in the gift box list. So when the message box is active for a heart request, those reward icons are probably not under the hidden gift box and still count as active in the hierarchy.

The fix is to add their transforms to the existing Under call for obj_GiftBox. That is better than toggling them by hand in the row logic, because the real layout puts them there. It also matches how other scenes nest their parts under the group the code shows or hides. The test should take the heart request row (mailType 6), check that obj_MessageBox is active, and assert that none of heart, ruby or coin is activeInHierarchy.